The Settings test for job 39 checks the settings rows, the Versions serial numbers and the language choice, but it never checks that the imprint row opens the about page. That path can break without any test noticing. The test should cover it as well.

The test SettingsShowVersionsAndALanguageChoiceTakesEffect opens Settings from the drawer. It taps VersionButton_Text and waits until "Left: PL75LF" appears. It then goes back to "== SettingsPage_Title ==" and moves on to the language flow. ImprintButton_Text is never tapped, so the Settings-to-About navigation has no coverage. I would rather extend this existing walk than write a separate test. It already sits on the Settings page, and the BackTo helper returns there between steps. One more detour costs a tap and a wait, while a new test would launch the phone and open the drawer all over again.

After the Versions check I go back to Settings, tap ImprintButton_Text, and wait for "== About ==". Then I go back to Settings again before the language part, so that flow still starts where it expects. The About header is probably a literal title and not a resource key, unlike the other texts here. That needs a check against the page. I also update the summary comment so it mentions the imprint row.